The auto-threshold extensions for red tools still use the old enum vocabulary: view and region modes named as "optimal" variants, and tool kinds named ColorClassifier and PixelWise. The rest of the training and runtime code now uses the red tool family names and shorter mode names. This file should use the same names so it builds, and so that each threshold mode and tool-type check still picks the same summary node and tool kinds as before.

Right now the switch on autoThresholdMode maps OptimalView, UntrainedOptimalView, OptimalRegion and UntrainedOptimalRegion to the "database_summary/all|untrained/views|regions" XPath strings. The tool-type checks compare against ToolType.ColorClassifier, and also against PixelWise in ParameterSearchAutoThreshold. Elsewhere the enums are moving to a family-based scheme. The runtime tool builds RedStandardParameters for RedStandard and RedLegacyParameters for RedLegacy, and the database code checks RedProductVariant and GreenProductVariant. ColorClassifier corresponds to RedStandard and PixelWise to RedLegacy. The threshold modes become Views, UntrainedViews, Regions and UntrainedRegions.

I could keep the old names as obsolete aliases instead of updating the call sites. That would leave two vocabularies in one codebase, and the old members probably no longer exist, so I rename the references directly. The XPath strings, the early return in ParameterSearchAutoThreshold for anything that is neither RedStandard nor RedLegacy, and the SetOptimizedThreshold path for RedStandard stay as they are. Other callers of AutoThresholdMode still need a look. A test should pin each mode to its node path. It should also check that RedStandard reaches SetOptimizedThreshold and that a red type other than RedStandard and RedLegacy, such as AnomalyDetection, makes ParameterSearchAutoThreshold return without doing anything.